Looking up a component by name only works when the caller passes the name in upper case. Asking for "Methane" returns nothing, even though "METHANE" finds the component. Name lookups should ignore case, so callers don't have to know how names are stored.

When a component is added, its name is stored in m_hashMap6 under p2.Name.ToUpper(). Both lookup methods then index m_hashMap6 with strP2 exactly as given, so a mixed-case name misses that table. The comment above the insert even documents this limitation. The fix is to upper-case the key on lookup too, in both places that read m_hashMap6. That keeps the stored form and the query form the same. I considered rebuilding the table with a case-insensitive comparer, but that changes how the table is built. Upper-casing at the point of use is smaller and matches how the insert already works.

I'm leaving the other tables (IDs, formula) as they are. Only the name table gets case-folded, because it is the only one whose keys are stored upper-cased. ToUpper is culture-sensitive, but the insert uses the same call, so the two sides agree. The comment needs rewording. The test should expect "Methane" to return the component, next to "METHANE".